Entity positions on the 60-pixel level grid are now taken at the centre of a cell rather than its top-left corner, so every coordinate is 30 pixels further right and down. The tests in this file still use corner coordinates. Entities they spawn land in the wrong place, and the position checks compare against numbers the game no longer produces. The tests need to describe the same scenarios as before, in the same cells, using centre-based coordinates. That keeps them meaningful as regression checks for fleeing allies, enemy kills, turret hazards and the hub assistant's walk.

These tests spawn entities with `Add` at literal pixel coordinates and assert on `getPosition()`. Examples are the stray `flee_ally` at (720, 540), the `bad_block` trap at (1020, 240), and the enemy or intruder at (300, 120). The hub assistant test waits for the walker's X to move off 600 and then expects it to be greater. All of these are multiples of 60, meaning cell corners. With positions now at cell centres, each of these values has to move by 30 on both axes, for example 720 to 750 and 540 to 570, so the entity sits in the same cell it did before. The assistant's resting X becomes 630. The shared `Put` helper is getting the same +30 treatment in another file, so that the player also lands on cell centres.

I could have made `Add` apply the half-cell offset itself, the way `Put` does. But `Put` takes cell indices and `Add` takes pixel coordinates. Keeping `Add` literal means the number written in a test matches what `getPosition()` will report, which the assertions rely on. Other files in the suite are also switching to passing centre coordinates directly. So I edit the literals in place instead.

Not every number here is a grid position. The -6000 X that marks an entity as removed from play is a sentinel, not a cell, so it keeps its value in both the `RunUntil` condition and the `Assert.Equal`. The `Put(d, 17, 7)` call uses cell indices and needs no change. In the assistant test only the X baseline matters, and the comparison stays strictly greater than the new start point. After the update, each test should still exercise the same interaction on the same cells. That means the ally flees off the map, the enemy is killed when the ally reaches the exit, the turret deactivates, the assistant starts walking right, and the intruder becomes the kill target.